The sword collection class has several local names that obscure what they hold. A variable called heighestLevel actually holds a Sword, not a level number. The reachability callback's flag is called onSucces, which reads like an event handler. The element parameter of the highest-level lookup is just t. In Load, the sword count is declared on one line and assigned on the next for no reason. I want these read more clearly so the leveling and unlock logic is easier to follow and review. Behaviour must not change in any way.

Today the duplicate-handling branch and the new-sword branch in SwordCollection both call GetHeighestLevelOfType. They store the result in a local named heighestLevel and then read heighestLevel.Level. That reads as "level of a level", which is confusing, because the value is the owned Sword with the greatest level in that element, or null. Renaming the local to highestLevelSword makes the truthiness check and the .Level access read naturally. The comparison itself stays exactly as it is: jump to that level if it is greater than the sword's own level, otherwise gain one. The new-sword path also keeps defaulting newLevel to 0.

I am deliberately not renaming the method GetHeighestLevelOfType, even though it carries the same misspelling. Renaming a method reaches further than renaming locals. I'd want to confirm whether anything else refers to it before touching it, and a local-only cleanup keeps this change confined to this file with no risk. Inside that method, the parameter t becomes elementType. Only the equality check uses it, so nothing else is affected. The strict greater-than against a starting level of 0 stays, and so does keeping the first sword found on ties, so the documented null-when-none-above-0 behaviour holds.

In the unlock path, the lambda passed to Done receives a boolean that says whether the internet is reachable. Calling it isReachable matches the surrounding comment about retrying until a connection is found. The retry-on-dialog-close flow is not touched. In Load, I am folding the declaration of totalSwords into its initialization from archive.LoadInt with a default of 0. The list capacity and loop bound use the same value as before.

Because every edit is a rename of a local, a parameter or a lambda parameter, or a merged declaration, there is nothing new to test functionally. The existing behaviour is still worth pinning down, though:
- A duplicate of a lower-level sword jumps to the element's highest owned level.
- A duplicate already at the top level gains exactly one level.
- A new sword with no leveled sibling in its element stays at 0.
- Loading an archive with no totalSwords key yields an empty collection.

If tests like these already exist, they should pass unchanged, and compiling confirms that no stale reference to the old names remains.